Opening a floor from the map does nothing visible at the moment. The floor's map never loads, and it has no HUD, so there is no way back to the map and no lock mask for a locked floor. A floor should show its map and its HUD, and it should come back exactly as the player left it.

In the controller's scene switch, every type other than the map falls into the else branch. That branch sets curView to null, so no view is built and scene.InitMap is never called for the floor. SetLockMaskActive is an empty method, so locking a floor has no visible effect.

In that branch I plan to turn UI touch off with SetUITouch(false), leaving it off until OnSceneInitComplete. Then I create a SceneView and walk model.mapConfig to find the entry whose id equals (int)type, and pass that entry to scene.InitMap. If no config matches, only the HUD appears. SetLockMaskActive will forward to the view when curView is a SceneView. The view may receive that call before its prefab has loaded, so it has to cache the value and apply it in OnLoaded.

The item code also needs work: PutBackPlatform, AttachItem and ResetState. A test should open a floor and check the item counts, the parenting, and that the lock mask is inactive. It should then go back to the map and reopen the floor to confirm it comes back unchanged.